When a case is gained or lost, the info-change notice shows only the name and the object particle ("…을 "), with no verb, so the sentence is left unfinished. Cases should be announced with the same wording as persons: "알게 되었습니다." when learned and "잊어버렸습니다." when forgotten.

InfoChangeNoticer builds its message from info.Name plus "을 ", then adds a verb that depends on the info type. On gain, LeClueInfomation gets "획득하였습니다." and LePersonInfomation gets "알게 되었습니다.". On loss, a clue gets "잃어버렸습니다." and a person gets "잊어버렸습니다.". Nothing in either chain matches LeCaseInfomation, so a case falls through and only the particle goes out. The comment saying other types get no verb describes that gap.

The simplest fix is to add LeCaseInfomation to the existing person condition in both branches and update the comment. A separate case branch would only repeat the same strings, since a case is something you come to know, as with a person. Any other info type still gets no verb. A test should check both the gain and the loss message for a case. It should also confirm that clue and person messages stay the same.